When trace logging is on, compressing an empty byte array, or decompressing to an empty result, throws a divide-by-zero exception inside the log message. The real work succeeded, but the call fails anyway. Logging should never break compression or decompression. An empty input or output should log a 0% saving and return normally.

In the traced branch, the compress path builds its Log.Trace message after CompressRaw returns. The percentage it logs is 100 minus result.Length times 100, divided by bytes.Length. The decompress path mirrors this and divides by result.Length. These are integer divisions, so a zero-length denominator throws DivideByZeroException. That exception escapes from the interpolated string, and the caller loses a result that was already computed. The KB figures divide by 1024, so they are fine.

The smallest fix is to guard the percentage inline: when the denominator is zero, report 0, otherwise compute exactly as before. That way the existing comments about integer division and the 75% example stay accurate. I could return early for empty input, but that would skip CompressRaw and change what comes back for an empty array, which the raw compressor probably handles with its own header. Wrapping the log in a try/catch would hide the cause. A test should compress and decompress an empty array with tracing on, expect no exception and a 0% message, and check that the 10240-to-2560 case still logs 75%.